Pressing a main-menu button is meant to show the interstitial ad and get the next ad ready. Today the ad is torn down the moment it is shown, so players may never actually see it. The follow-up load then goes to an ad object that has already been destroyed. The shown ad should stay up until the player closes it, and a fresh ad should still be requested for the next button press.

A separate problem: the window opened third cannot keep its position. Its rectangle never updates, and it overwrites another window's rectangle instead.

In MainMenu, Start creates one InterstitialAd from adUnitId and gives it a first request. After that, almost every button handler follows the same pattern. It often calls interstitial.Show(), then interstitial.Destroy(), then interstitial.LoadAd(createAdRequest()) on the same reference. This applies to the play, help and credits buttons in the first window, the rateNow and vicGames buttons, the more-apps button, the window 5 back button, and several handlers that go through CBUIManager.ShowInterstitial.

Show and Destroy run in the same frame. The ad that was just put on screen is torn down at once. Then LoadAd is called on an object that has already been destroyed, so the "next" ad is probably never loaded either. Both halves of the intent fail.

The fix is to stop destroying the ad that was shown. Instead, each handler assigns a new InterstitialAd(adUnitId) to the field and loads the request on that. The shown ad keeps running on its own, and the field points at a fresh instance for the next press.

I considered removing the Destroy call and calling LoadAd again on the same instance. I don't want to rely on an interstitial being reloadable after it has been shown. Construction is already how Start does it, so the handlers follow the same pattern.

The old instance is simply dropped rather than destroyed. A later cleanup, such as destroying it when it closes, would need an ad-closed hook. That needs a look before I add anything.

A few edge cases. The quit button, the more-apps button and the window 5 back button never call Show, yet they still replace the ad. A loaded ad that was never shown gets dropped there, just as it was destroyed there before; I am not changing that flow here. The rateNow and vicGames handlers swap in a new ad twice in one click, before and after OpenURL, so two requests go out; the shape of those handlers stays as it is. I also rewrite the comment in Start to say that a new ad takes the next request after a button shows one, so the shown ad is not torn down.

While in the OnGUI window code, I noticed the branch that draws window id 3. It passes windowRect3 into GUI.Window but assigns the returned rect to windowRect2. GUI.Window returns the rect after any drag. So window 3's own rect never updates, and window 2's rect is overwritten with window 3's position. Assigning the result back to windowRect3 fixes both. It is a one-word change in the same file, so I make it here.

For the test, I extend the existing MainMenuTests case that clicks "options" and checks that InterstitialAd.Show is logged one more time. It should also assert that no InterstitialAd.Destroy entry appears at all, which pins down that the shown ad stays. It should check that exactly two construction entries (log lines starting with "InterstitialAd ") exist after the click: the one from Start and the replacement that takes the next request.

The window 3 rect fix would deserve its own check, such as moving that window and confirming window 2's rect is untouched. Whether the host can drive that probably still needs a look.